The delegate types behind the callback hooks on Document3 and its sibling classes have cryptic names like MjCallback and MjVetoCallback. They say nothing about which object raises them or what event they stand for, so anyone wiring up a validated or validating handler has to dig around to learn which signature applies. The callback types should be named after their owner and event, consistently across the library, so the code reads clearly and is easier to maintain.

Document3 keeps two multicast fields, Validated and Validating. Their types are MjCallback and MjVetoCallback. AddValidated/RemoveValidated and AddValidating/RemoveValidating combine or remove handlers with Delegate.Combine and Delegate.Remove, then cast the result back to those types. The behaviour is fine. The problem is the names: "Mj" means nothing, and the same pattern (Mv, Nd, Bv, DoubleCallbackC/F) repeats across SceneView, CaptureSurface, ChartPanel, ScenePanel and TreeNode. I'm renaming each type to Owner plus Event plus Callback, though CaptureSurface's take a DokumentListe prefix instead. For this file that gives Document3ValidatedCallback and Document3ValidatingCallback, and I'm updating the field declarations, the parameter types and the casts together.

I could leave the old names as global using aliases, but a parallel pair of delegates would make Combine fail with mismatched types. So the cleaner route is to rename at the declaration and fix every use. The delegate declarations live elsewhere, and their signatures must stay the same. Callers have to move too: ChartPanel, for example, currently does new MjCallback(this.OnChartRootChanged), and that line needs the new type name. Anything else that raises Validating and reads its veto result probably needs a look as well. A build is the main test, plus a small check that a handler added via AddValidated fires and that RemoveValidated detaches it.